Paint handlers that draw gradient backgrounds create a new GDI+ brush and pen on every repaint and never release them. Over a long trading session this leaks GDI handles. Each repaint should free its drawing objects as soon as it finishes, and the painted look must stay exactly the same.

The paint handler builds a LinearGradientBrush that runs top to bottom over ThisControl.Height, from a lighter, more opaque grey to a darker, more transparent one. It fills the control's rectangle with that brush. It also makes a Pen from the brush but never uses it. Neither object is disposed, so each repaint leaves GDI resources to the finalizer. Paint fires often, so the handles can pile up. setTitleGradient has the same pattern with its horizontal gradient, so I'm fixing both the same way.

I'm wrapping the brush and the pen in using blocks so both are disposed deterministically, even if FillRectangle throws. Removing the unused Pen entirely would also be reasonable. Keeping it under using is the smaller change, though, and it no longer leaks. The colours, gradient points and fill rectangle stay identical, so nothing visual changes. A test could check that repeated repaints don't raise the process's GDI object count. Other paint handlers in the project probably need the same review.